When a product's installed receipt is present but cannot be authenticated, the product panel shows the wrong thing. The "Repair is required" message is briefly set and then replaced by "Installed: not installed • …", and the Repair button is hidden. The user is told repair is needed, but neither the message nor the button survives. The panel should keep saying that the receipt cannot be authenticated in every outcome: no access, release loaded, or release failed to load or verify. Repair should be reachable whenever a receipt file exists, so the user can actually fix the install.

The refresh method starts by disabling all four buttons. It then reads installed.json under the product folder. If the file exists, it deserializes it, verifies the embedded manifest against TrustedSigners.Keys and takes the version when the product matches. On any failure, the catch writes a repair message straight into version.Text. Every path after that writes version.Text again: the no-entitlement early return, the success path and both release catches. All of them use installed ?? "not installed". So the repair message is always overwritten and the user only sees "not installed".

Visibility has a second problem. Launch and Repair share one assignment keyed on installed being non-null. A receipt that fails verification leaves installed null, so Repair is collapsed. The enable logic on the success path is already written differently: repair.IsEnabled depends on File.Exists(receiptPath), not on a verified version. The comment above it also says repair needs only the receipt file to exist. So the one case that needs Repair most is the case where it is hidden.

My fix is to stop writing the message early and carry it in a local instead. I'll declare state next to installed, defaulting to "not installed". The receipt catch will set it to the authentication wording. Each later composition will then use installed ?? state. That keeps the "Installed: … • …" layout everywhere and adds no extra branch at each write site. I considered re-checking the receipt at every write, but that would spread the same condition over four places. Setting a flag and prepending text would be clumsier than substituting the missing version. I'm trimming the trailing period from the message because it now sits in the middle of a sentence before the " • " separator.

For visibility, I'll split the shared assignment. Launch stays visible only when installed is non-null. Repair becomes visible when the receipt file exists, which matches the existing IsEnabled rule. Update visibility and the entitlement check are unchanged.

Some edge cases. A receipt that verifies but names a different product throws nothing, so state stays "not installed", installed stays null and Launch is hidden. Repair is now visible because the file exists, which seems reasonable for a mismatched receipt. Without entitlement, the method returns after setting the text, so Repair can be visible while still disabled from the initial reset. The text then reads "Installed: receipt cannot be authenticated. Repair is required • Access required". If TrustedSigners.Keys is empty, verification probably throws, so the authentication wording appears and Repair stays disabled by the key-count guard. The ServiceException and verification catches keep their launch.IsEnabled logic but now also show state.

Tests should use a tampered or unsigned installed.json and check the message through each branch: no entitlement, release loaded, release load failing, and release verification failing. In every case the text should contain "receipt cannot be authenticated. Repair is required", Launch should be collapsed and Repair visible. Repair should be enabled only on the success path with keys present. With no receipt file, the text should still say "not installed" and Repair should be collapsed. A valid receipt should keep showing its version with both buttons visible.